In bot duels, Update starts a fresh waitbot timer on every frame while back.bot_start stays true. This piles up many overlapping timer coroutines per round. Each round should run exactly one bot timer, so that the bot's single shot comes from one timer.

Right now Update checks only back.bot_start, so each frame it stays true launches another waitbot coroutine. Several timers overlap, and the code relies on bot() clearing bot_start so that only the first one to arrive fires. That works for the shot itself, but it wastes coroutines and makes the bot's timing a race among many random delays. It also contradicts what a test can reasonably expect: exactly one routine owned by the fire object shortly after the tutorial closes. I'll add a private bool timer, set it when the first frame sees bot_start, and gate the start on !timer. I prefer this to relying on bot_start being cleared, because that only happens after the delay. The same guard goes into the fire1player counterpart, and I'll trim the comments there and on bot() that describe overlapping timers. Whether timer needs resetting between rounds still needs a look, probably at scene reload. The test should assert one such routine after a short wait, then that the bot still wins.